The entity-extension code still depends on the FeniceUCCore library for its general helpers, including `Utilità.Nz`. It should use APWUtility instead, so the project no longer needs FeniceUCCore. Behaviour must stay the same: a null, empty or blank Dett or Cres still shows as "C" in the grid.

Today this file imports FeniceUCCore and builds each grid row from the source item. Dett and Cres go through `Utilità.Nz(value, string.Empty, true).Trim()`, and if the result is empty the row gets "C"; otherwise it keeps the item's own value, untrimmed. Moving to APWUtility means every file in APWEntityExt swaps its using directive; the others need nothing more, apart from one that also drops its APWEntity.ArchEnt and APWEntity.Interface usings. Here, though, the APWUtility `Nz` probably returns a non-string value such as `object`, so `.Trim()` would no longer compile. Adding `.ToString()` before `Trim()` is the smallest fix. Casting to string would also work, but it breaks if `Nz` ever hands back a non-string value.

Dett and Cres are nullable one-character strings. A test should check that null, "" and " " each give "C", and that a real character such as "X" passes through unchanged. It should also confirm that Liv1 to Liv3 are still copied as before.